The AutoResult attribute on facade methods is too rigid. The success text can only be given through the constructor, and a failure always shows the raw exception text. That exposes internal detail such as "detalhe interno" to the user when a friendly message like "Falha ao gravar a conta." is wanted. Facades also have to commit their unit of work by hand after each successful call.

I want to set `MessageSuccess` and `MessageFailure` on the attribute by name, and an `AutoCommit` option. If the commit fails, the call must be reported as a failure, not a success.

Today the attribute's `OnException` looks up the instance as an `IBuilderResult` and always calls `AddErro(args.Exception)`, so the exception's own message reaches the result. `OnSuccess` builds the text from `ResourceHelper.GetMessage(this.Message, this.Args)`. If no resource matches, it falls back to `this.Message.FormatWith(this.Args)` even when there are no args. A literal message with braces would probably fail or come out wrong there. So when `Args` has no items, I use the message as it is.

The success message already lives in `_message`, so `MessageSuccess` just exposes that field as a settable property. That keeps it the same value the constructor sets, and named-argument use like `[AutoResult(MessageSuccess = ..., MessageFailure = ...)]` works. `MessageFailure` is only used when it is not empty. In that case I record `AddMensagem(EnumTipoResultado.Erro, MessageFailure)` in place of the exception. Otherwise behaviour stays as now, and the logging branch is untouched.

For `AutoCommit` I commit inside `OnSuccess`, resolving `Data.IUnitOfWork` through `IoC`. I don't put it in an exit hook because that would also run after a failed method. If `Commit` throws, I set `args.Exception`, route it through `OnException` so it is recorded and logged like any failure, and return before the success message is added. That way a failed commit never shows as success.

Tests should pin down several things:
- The default resource text on success.
- Business versus generic exceptions mapping to `Alerta`/`Erro`.
- `Gravar(false)` yielding "Conta gravada."
- `Gravar(true)` yielding `Erro` with "Falha ao gravar a conta." and not the inner text.

A commit-failure test would need a fake unit of work registered in `IoC`, which still needs a look.